Code all over the application reaches the main window through a static field on the main form class. Duplicate detection, scan loading, organizing, context menus and result panels all call it directly. Every feature is therefore tied to that one form type and to how it stores its instance. We want these callers to reach the main window's shared members through one application-level access point instead, with no change in behaviour. Messages, wait cursors, tree-node selection, result refreshes and UI-thread dispatch must all still hit the same live window.

Right now this file talks to the main window only through frmMainForm.oClientMainForm. It calls showMessage for the "no new image" and "no duplicates" notices and for the organize error, warning and failure cases. It reads oResult.imageListView1.CurrentView to choose between LoadDupliacteResult, onGroupCreated and SelectTreeNode(8). It calls oOptionsTree.CreateDateTakenTreeNodes and AfterSelectUpdates, and it toggles UseWaitCursor in try/finally blocks. It checks progressType against ProgressType.Scan, calls ucResult_showCurrentDuplicateCount, and uses UIThread to marshal LoadOrganizedWindow back from a worker thread. None of this logic is wrong. The need is purely about where the window reference comes from.

The problem is coupling. A static instance field on the form class makes every consumer depend on frmMainForm itself, and the same pattern runs through other files as well: context-menu code, the auto-mark control, and the layout math that computes a popup alignPoint from Location, splitContainer and mainBorder. Swapping or re-hosting the main window, or reasoning about when the instance exists, means touching the form class and everything that reaches into it. I want one application-level holder, AppForms.oOptions, to be the single place callers get the window from. I'll rewrite each access to go through it.

I'm doing a plain one-for-one substitution. I'm not threading the form through constructors or raising events for the UI to handle. Injection would be cleaner in theory, but these call sites live in static-ish helpers and worker-thread callbacks that have no natural owner to pass a reference in. Events would change the control flow, for example the early return after the "no new image" message and the fall-through to showResult = false. A mechanical swap keeps each branch and each call order identical, so the risk stays confined to the reference itself.

That leaves one thing I must confirm: AppForms.oOptions has to be the same live instance that oClientMainForm pointed to, and it has to be assigned at least as early. If it were null where the old field was set, the UseWaitCursor assignment that comes before the try in LoadAllScanImagesFormGivenScanPath would throw outside the handler. So would the UIThread dispatch from the worker thread. The holder's type also has to expose every member used here and in the sibling files: showMessage, oResult, oOptionsTree, UseWaitCursor, progressType, UIThread, ucResult_showCurrentDuplicateCount, oWait, Progress_Show, Activate, oResultBar, Location, splitContainer and mainBorder. If any of these is missing, the build will tell me.

Every file that still mentions frmMainForm.oClientMainForm has to be converted together. A half-migrated state where some code writes oWait through one path and reads it through another would only be harmless if both resolve to the same object. I'll search the whole solution, including the namespaces that use the fully qualified PhotoOrganizer prefix. I also need to decide, separately, whether the old static field stays for anything else.

For testing, I want to pin down that behaviour is unchanged. With an empty listImageFileInfo, the duplicate check should show the notice and return. With no duplicates and no tree view open, node 8 should be selected. The wait cursor should be cleared in finally even when LoadFromBrowseFolder throws. Organize failures should still show the matching localized message for AccessDenied, PathNotFound, DiskSpaceLow and Failed. Finally, the organized window should load on the UI thread after a scan completes.